Creating a variant and the various "show differences" views (original to variant, variant to original, original to context variant, template to project) all run an internal export, but they tag it as an ordinary XMI or PMS file export. So the export code cannot tell these internal exports apart from real user exports, and the checks and special handling meant for variant and template work may not apply to them. Each of these operations should identify its export as what it really is, a variant export or a template-merge export, and use the same export-type names as the rest of the replication services.

Every variant and template flow in this service goes through ExportVariantOriginalEntities, which writes the selected subtree to a temp file. CreateVariant, ShowDifferencesFromOriginalToVariant, ShowDifferencesFromVariantToOriginal and ShowDifferencesFromOriginalToContextVariant pass ExportType.XMI. The two template branches pass ExportType.PMS. One of them exports the context project and the other exports the selected template project itself. The revision branches take a different path and do not go through this export call.

These type values say nothing about why the export runs. Other export code in the component branches on the export type. One export path skips the user export-rights check when the type is Variant and otherwise requires SxmiExport rights. It writes to the audit log and requests project-specific content only for Default. Another path runs its hierarchy access check only for Variant. Those branches use the names Default, Variant and MergeFromTemplate, and the other replication services are moving to that same set. They replace older values such as Normal, Standard, VariantOriginal, Replicate and VariantDifferenceToOriginal. If my callers keep sending XMI or PMS, they fall outside the intended variant and template handling, and they probably stop matching the enum the rest of the component uses.

The fix is to tag each call by its purpose. The four variant calls become ExportType.Variant. That holds for CreateVariant and for the reverse comparison, where the variant rather than the original is exported, because they are all variant handling. Both template calls become ExportType.MergeFromTemplate. The organization-level template comparison elsewhere uses that value too, so project and organization template diffs stay consistent. I could have added a separate flag to ExportVariantOriginalEntities, but the type is already threaded through and already drives the decisions downstream. A second parameter would only duplicate it. I leave the temp-file handling, the import step and the difference calculation alone.

I want to be careful with edge cases. In the template branch that exports the selected template project, the context argument is the template entity and not the context project. Only the type changes there, and that call should stay exactly as it is otherwise. CreateVariant still depends on the export finishing before the import reads the file, and changing the type must not touch that order. I still need to look at how ExportVariantOriginalEntities and the import and diff code read the type. If any of them compared against XMI or PMS for format or flag decisions, they have to move with this change.

For tests, a user with variant permissions but no SxmiExport right should be able to create a variant and open each difference view without an export-rights failure. That should hold if the Variant skip on that path applies here, which I should confirm. These internal exports should probably add no entries to the export audit log. The template comparisons for both the project and a selected template project should still produce the same differences as before.